When a note folder holds more notes than the list's row cache can keep, the notes list does not show all of them correctly: some rows come out wrong or missing. Every note in the folder should be listed once, however many there are.

The note cache fills a dictionary from each fetched block of rows, and it keys entries by i, the index within that block, instead of by the absolute row number. It also enqueues i for eviction. When a later block is loaded, its rows collide with keys from earlier blocks. Lookups for rows further down then probably return the wrong note, and dict.Add can throw on a duplicate key. I'll key both the dictionary and the eviction queue by row_number + i, as the contacts cache already does. I'll also skip rows that are already cached, so a re-fetched block doesn't add duplicates or queue the same key twice. Eviction still happens when dict.Count reaches size.

For the test, I'll create 520 notes labelled "note 000" to "note 519" in one note folder, open the form, and check that the sorted rows of listNotes starting with "note " equal exactly that set. That covers the case where there are more notes than the cache holds, and it would catch both missing and duplicated rows.